The interface tests locate menu rows by their raw localization keys, such as "SETTINGS" and "SETTINGS_NIGHT_MODE". They should find rows by the text a user actually sees, like "Settings" and "Night mode". That way the tests exercise the displayed labels and keep working when row identifiers change.

Right now the night-mode test opens the menu, taps Row("SETTINGS"), reads the "Text" SpriteText of Row("SETTINGS_NIGHT_MODE") and taps that row's Switcher. Those strings are keys, not what is on screen. The sibling tests are moving to visible labels too: "Settings", "Constellation lines", "FAQ", "Deutsch". The search-screen test already has a Row helper that matches a row by its "Text" SpriteText. The shared Row helper these interface tests use probably needs to do the same, or these lookups will fail.

An alternative is to keep the keys and pass them through ui.GetString, as the language row does. Plain English labels are simpler and closer to what a user taps, provided the tests run with English active. The language test switches to "de", so test isolation and order should be checked. Here the test should still confirm that cellTextColor changes after the switch and that States.IsNightMode becomes true. One assumption needs checking: the row found by "Night mode" must still have a child named "Text".